Wherever the task runner falls back to the stored SMTP settings to fill in a missing email user name, the local variables that receive the values have names that do not match what they hold. The value assigned to the user name sits in a variable called an email address, and the other two are called a password and a user name. Anyone reading or fixing this fallback can easily pick the wrong value or "correct" working code into a bug. The names should say what each value really is, and behaviour must stay exactly the same.

The same fallback block appears in five places. When Valuestore.EmailUserName is empty, it declares three empty strings and passes them by ref to Common.GetSMTPServerSettingsFromXML with an empty first argument. If the call returns true, it copies the last ref value into Valuestore.EmailUserName. A new SmtpClient is then built from SMTPserver, and in the first spot a comment notes that if the name stays empty, no credentials are set further down.

The trouble is only in the names. The three locals are emailpassword2, emailUsername2 and emailAddress, in that argument order, and the value used as the user name is the one called emailAddress. As I read the settings reader, the positions after the first argument are probably the SMTP server, the from address and the user name. So the old names are wrong in every slot: the "password" slot gets a server, the "username" slot gets a from address, and the "address" slot gets the user name. The code works, but only by accident of position. A reader who trusts the names would likely assign emailUsername2 instead and break the fallback. Before renaming, I still need to check the parameter order in Common against these new names so I do not just swap one wrong label for another.

My fix is to rename the locals in all five places to storedSmtpServer, storedFromAddress and storedUserName, keep them in the same argument positions, and assign storedUserName to Valuestore.EmailUserName. The value that reaches EmailUserName is still the last ref argument, so runtime behaviour does not change. The "stored" prefix marks these as values read back from saved settings, which keeps them apart from SMTPserver and the other connection values in the same methods. I use the same three names in every copy so the blocks stay identical and easy to search.

The five copies invite pulling this into one helper. I am not doing that here. The point of this work is to make the existing code readable without any chance of changing what it does, and a pure rename is easy to check by eye. Merging the copies can come later as a separate step once the names are right. I am also leaving the call's return-value check and the empty first argument as they are.

There are no new edge cases, because control flow is unchanged. If the reader returns false, EmailUserName stays empty as before. If it returns true with an empty user name, EmailUserName is set to empty just as it was. Each block declares its three locals inside its own if, so using the same names in every copy causes no clash. I should still confirm that no outer scope in those methods already declares storedSmtpServer, storedFromAddress or storedUserName, because C# would reject that.

A test should pin the one behaviour that matters here. With Valuestore.EmailUserName empty and stored settings holding distinct values for server, from address and user name, the fallback must put the stored user name into Valuestore.EmailUserName, not the server or the from address. Covering each path that sends mail would stop any of the copies from drifting apart later.